Asking the app to reveal a song whose id no longer matches anything in the music folder should come back with a plain, user-facing error: "This Song Isn't in Your Music Folder Anymore." It should not be vague or generic. The user needs to understand why nothing was shown.

The store tests already check that bad calls fail. That covers a volume setting with the value 1, an openURL with a file scheme, and an unknown command name, and each is asserted only through App.Ok being false. None of them checks the text that comes back. For "reveal" with an id that matches no track, such as sixteen zeros, I want the exact message the user sees pinned down. Only this test file changes, so the handler probably already returns that error. I still need to check that the reveal path looks up the id and returns the message under the "error" property.

I'll assert on the string from GetProperty("error") rather than on Ok alone. A bare failure check would still pass if the message regressed or the lookup threw something generic. A made-up all-zero id avoids relying on which songs exist in the test library. The assertion goes among the other invalid calls, before the startAt setting checks, so the flow of the test stays the same.